The sales tests drive Faktur Penjualan end to end, but the customer return screen under Penjualan › Retur Penjualan has no coverage at all. A regression there would go unnoticed: goods not going back into stock, purchase lots not being refilled, the return or its journal not being posted, or the return slip not printing. We need an end-to-end test that makes a real sale, returns its items against that invoice through the screen, and then checks the saved return, the stock and lot quantities, a balanced journal, the printed slip, and that the form is cleared afterwards.

The existing tests build a sale with the Terjual helper. It opens two lots, Kode A (5 pieces, cost 100000, price 150000) and Kode B (3 pieces, cost 40000, price 60000), sells 2 of A and 1 of B to a fresh walk-in customer named "ANI " plus the code, and pays either in cash or on credit. Nothing drives Retur_Penjualan. A return test needs a real invoice to return against, so this helper is where the scenario should begin.

Selling 2 of A and returning only part of it would leave awkward remainders. I'd rather return the whole invoice so that every quantity goes back to its starting lot size. That makes the stock assertions obvious: 5 for A and 3 for B. So I'm giving Terjual an optional quantity for the first line, defaulting to 2. Every existing caller keeps its current sale, and the return test asks for 1. I considered writing a separate sale helper, but that would duplicate the lot setup and the Jual and Bayar flow for no gain.

Each item goes back through the same few steps, so they belong in a small helper next to Terjual. The steps are: type the code into TxtKdBarang, find the matching invoice line in LBarang by its text, focus it, and raise OnDoubleClick. Then set TxtJlh to "1" and press Enter in TxtNominal. That Enter is expected to raise exactly one prompt, "Input data item lain . . ? ?". Asserting that prompt each time pins down the screen's add-item behaviour instead of just firing keystrokes at it.

In the test itself I'll read the customer code back from penjualan for the invoice. I'll enter it and raise OnLeave on TxtKdCust, then check that the name and the "UMUM" category fill in. Next I set a remark and the invoice number and return both items. With one A at 150000 and one B at 60000, the grand total shown must be "210.000". Saving goes through BtnSimpan. The only dialog should be the "Anda yakin akan simpan . . ? ?" confirmation. Any extra message would mean a validation or error path fired.

After saving I'll find the return number by its invoice in retur_penjualan. I'll check gtotal is 210000 and that there are two detail rows. Stock for A should be 5, the sisa of A's lot 5, and B's lot 3. Checking the lot sisa as well as barang.stock catches the case where stock is restored but the purchase lots are not. The journal should carry stock against cost, 140000 (100000 plus 40000), and the return against receivable, 210000. I'll pass the combined 350000 to AssertJurnal with the return number. I still need to confirm that AssertJurnal compares the amount the way I assume, and that it checks debits equal credits.

For the print I'll snapshot PdfFiles before saving and read the new slip with PrintedText keyed by the return number. The slip should contain "RETUR PENJUALAN" and Kode B, which shows the lines made it onto the document. Finally LvItems must be empty, confirming the form resets after a save. The invoice is paid in cash here. If the journal for a cash sale is meant to credit cash rather than receivable, the amount check alone won't show it, and that is worth keeping in mind.